The contingency resguardo (CFE type 282) section of the regenerated report gives wrong document counts. CantCFCEmi and the cover's CantComprobantes should go up by one for every issued document that is not in state 'CE', across every branch. Today they do not, so the report understates how many documents were issued.

Right now the record loop adds up the retained and fiscal-credit amounts for each row. The 'CE' check for type 282 only runs in the group-break block after the loop ends. At that point A103FECabEstadoFactura holds whatever the last row left behind, and the loop never assigns it from the cursor. So a whole group adds at most one, and which one depends on the last row's state. A later path also sets Cantcfcemi to 0 for 282 with no condition, which would wipe out counts already gathered.

I'll load A103FECabEstadoFactura from P000C8 for each row. The 282 check moves into the loop so each document is judged on its own state. The zeroing runs only when nothing has been counted yet. Counting in the break block can't work, because the state belongs to each document. My test uses one 'CE' row and two 'AC' rows. TotMntRetenido must still add all three (60), while CantCFCEmi and CantComprobantes must both be 2. The old last-row logic would give 1 there.